The stage challenge reward currently gets scaled by the game difficulty multiplier. Players should receive exactly the reward_coin value set in the challenge chart for the mission they complete, whatever difficulty they play on. That way the coins paid match what the chart specifies.

Today the reward getter in StageChallenge looks up the current mission's row in Chart_StageChallenge.dicData by mMissionCurrent.id1. It then multiplies reward_coin by GameValue.DifficultyToScoreFactor for LocalPlayer.ins.localDisk.difficulty and rounds up with Mathf.CeilToInt. So the coin amount depends on the difficulty setting, not just on the chart. I want the getter to return reward_coin unchanged. The early return of 0, which probably covers the no-mission or not-cleared case, stays as it is. The class summary also promises the difficulty multiplier, so I'll reword it to say the reward is the chart's reward_coin.

The alternative would be to keep the lookup and pass a factor of 1. That still ties the challenge reward to the score factor, which should only affect scoring, so I'll drop the factor entirely. Any display of the challenge reward probably reads through this same getter, but that still needs a check. A test should play a challenge on a non-default difficulty such as Easy and check that the gold paid equals the chart value exactly.